The range view model can't be created at all right now, so editors that show a numeric range have nothing to build one from. It needs to be constructible from a range model. An explicit default value and a change observer should be optional. When no default is given, the starting range should count as the default.

The range view model has fields for the change observer, the undo manager, the default value, and the left/right infinity flags. It also has a loader that writes fields directly, so loading pushes no undo step and raises no notification. What it lacks is a way to be constructed. Other view models in the project are gaining constructors in the same way. I'll add one full constructor that takes the model, an optional default, an optional observer, a parent and an undo manager, and passes the model to the base with true, probably meaning the base applies the model. I'll also add a short overload taking just the model and an observer, so callers don't have to pass a null default by name.

If no default is given I'll clone the model rather than keep the reference. Otherwise later edits would change the default along with the range. Both infinity flags start as possible. The two infinity commands are relay commands with their can-execute checks. isDefault is set by comparing against the default. I subscribe RangeChanged to PropertyChanged last, which probably keeps anything raised during base construction from reaching the handler. Tests should pin down three things: without a default, a fresh instance reports isDefault; changing a bound leaves the stored default untouched; and both infinity commands are non-null.